This file and several sibling device-connection files do not build. They import `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` as if it were a namespace, but it is a type whose nested members, such as `MassStorageQuality`, the code uses unqualified. The project must compile again without changing any behaviour.

The header brings in `DeviceRecordData` with an ordinary namespace using. `DeviceRecordData` is a type in `Jalvirio.DeviceAccess.Connection.Shared`; the tests refer to `DeviceRecordData.MassStorageQuality.Ok`. C# rejects a using directive that names a type, so the file fails to compile. The same problem affects `DeviceClientBase` in a sibling file. The file body probably refers to the nested types by their short names. The fix that touches the least code is to make this a `using static` of the type, which also imports its nested types. The other way would be to prefix every use with `DeviceRecordData.`, which means many small edits to the body for no gain.

A static import can make a short name ambiguous if another imported namespace has a type with the same name. I need to check for that when I build. The same one-line change has to go into the other files that import these types. In one of them I can also drop stale usings, such as the `Parameter.ENP` import. The first test is simply that the build succeeds. After that, a mass-storage browsing test should reach this code and assert that a valid logbook reports `MassStorageQuality.Ok`.